The view models still use the MVVM Toolkit's old preview-era attribute names for source-generated commands and dependent-property notifications. These names were renamed in the stable CommunityToolkit.Mvvm release, so the project does not build once the package is updated. The show control commands for resume, pause and stop, and every other generated command, need to keep working after the upgrade.

In the show control view model, ResumeShow, PauseShowImmediately, PauseShowAfterSong, StopShowImmediately and StopShowAfterSong are private methods marked with [ICommand]. The toolkit's source generator turns each one into a public command property that the tray bindings use. The stable toolkit renamed that attribute to [RelayCommand], and it renamed [AlsoNotifyChangeFor] to [NotifyPropertyChangedFor]. After the package upgrade the old names no longer resolve, so these files fail to compile.

I will swap the attribute name in place and leave each method body untouched. The generator should still derive the same command property names from the method names, such as ResumeShowCommand, so XAML bindings probably need no edits. That is worth a quick check, particularly for async methods like RunChecksAsync and RegisterOnlineAsync, where the Async suffix handling matters. I could write the RelayCommand properties by hand instead, but that adds boilerplate for no gain.

The same rename has to go through every view model that uses these attributes. I will also fix a few nearby compile breaks: a changed namespace import for NetworkUtils, an unused using to drop, and the misspelled ScheduleConfictMessageBuilder. To check the result, I will build the solution and confirm that the pause and stop buttons still invoke the controller with the right StopOption.